The program asks the connection for the list of systems twice: once to print each system, and again when reloading the local tables. The second fetch is redundant work. If the data changes between the two calls, what is printed can also differ from what is stored. The list should be fetched once and used for both.

Right now the loop that prints each system calls conexion.CargarSistemas() directly in its For Each. Later, local.Recargar_a_Tablas gets another fresh conexion.CargarSistemas() call as its third argument. That is two round trips for the same data. It also means the console output and the tables written locally could disagree if the source changes in between. I'll hold the result in a local List(Of AgenStructures.Sistema), loop over it for printing, and pass the same list into Recargar_a_Tablas.

The other loaders, such as CargarODBCs and CargarPaginasWeb, are each called only once in the lines I'm touching, so they can stay inline. I should check that Recargar_a_Tablas does not mutate the list in a way that matters here. Nothing uses it after the call in this section, so it probably doesn't. I also need to confirm that CargarSistemas really returns a List(Of Sistema) and not some other enumerable, so the declared type matches. A useful test would pin down that CargarSistemas is invoked exactly once per run, and that the systems printed are the same ones handed to the reload.